The local variables in the donation-type adapter and the home screen's loading code use inconsistent naming. One has an underscore prefix that looks like a field. Another uses an "obj" prefix even though it holds a list. This makes the code harder to read and review. Rename these locals to follow the project's conventions. Behaviour must not change.

In the adapter's GetView, the current row's DonationType sits in a local named _item. The underscore prefix is what the class uses for fields such as _items, so a reader can mistake this per-call local for state that lives across calls. I'll rename it to item and update every use: the Arabic/English title assignment and the "General Donation" / "التبرعات العامة" check that picks the background and icon. That check still throws on a null name and falls into the catch, which leaves the row half-styled, as the comment says. This is a naming cleanup, so I am leaving that behaviour untouched rather than mixing in a logic change.

In the home screen, the list from SQLClient.Instance.GetAllDonationType() is called objDonationType. Renaming it to lstDonationType matches the list naming used elsewhere, such as lstHome. It has to change at the declaration, the Count == 0 check, the re-read after download, and the HomeAdapter constructor. There is no new behaviour to test. A build plus a quick look at the home list in both languages should confirm nothing shifted.